When a project is created, the certifier key and the endpoint tree's keys (its own key and the owning project key) are written into the SQL text by hand-wrapping each value in single quotes. They are also tagged with a comment column type rather than a string type. This makes the keys fragile and inconsistent with how typed values should reach the database. These key columns should go to the database as properly typed string values, without manual quoting. The stored rows must be unchanged: the same GUIDs and the same project linkage as today.

Right now the project insert builds its column list with AddColumnValue, and every value is pre-quoted by concatenation. The certifier key is a fresh Guid wrapped in quotes and tagged ColumnType.ColComment. The later EndpointTrees insert does the same for EndpointTreeKey (another fresh Guid) and ProjectKey. These are plain string keys, yet they are quoted by hand and carry a comment type. What the database receives therefore depends on the SQL text being assembled correctly, not on a typed value.

I want to pass these three keys through InsertInfo.AddParameter with ColumnType.Varchar and the raw, unquoted value, so the insert layer binds them as strings. I'm doing it for the keys first because they are simple, well-defined values. Converting every column in one go, including Comment and Name with their Replace-based escaping and LastModified, is a wider change with more to verify. ProjectKey and ClientKey in the first insert still use the concatenated form. That inconsistency is worth following up on, not something to keep. The key point is that parameters take the value without quotes, so I must not carry over the surrounding apostrophes.

I need to check how managerApplicationManager.InsertRecord handles an InsertInfo that mixes column values and parameters, since the project insert now has both. The same InsertInfo is also reused for the EndpointTrees insert after only changing InsertTable. I need to confirm that columns and parameters from the earlier insert are cleared before it, otherwise the second statement could pick up stale entries. The Varchar type must also match what InsertRecord expects for binding. A test should create a project and confirm three things: the saved CertifierKey is a bare GUID with no quote characters, exactly one EndpointTrees row references the new ProjectKey, and its EndpointTreeKey is a valid GUID.